The controller's shared coroutine runner field is named `m_CR`, and the local inside the lazy-creation getter is `cr`. Neither name says what the runner is for. I'd like descriptive names so readers can tell that this runner serves the tiles. Behavior must stay the same.

Right now the controller holds a private `CoroutineRunner m_CR`. A property getter lazily creates a new GameObject the first time it's needed, adds a CoroutineRunner to it, parents that runner's Transform under this controller's transform, caches it in `m_CR`, and returns it. The comment says tiles share this one runner. The abbreviation hides that, and it sits oddly next to fully spelled-out fields like `m_CharacterManager` and `m_TileFactory`. I'll rename the field to `m_TileCoroutineRunner` so it states its purpose and matches those neighbours. I'll also rename the local `cr` to `runner`.

This is a pure rename. The null check, the parenting and the caching stay exactly as they are. The field is private, but I'll still search the rest of this class for other uses of `m_CR` so nothing is missed. There is no new behavior to test. The project compiling, and tiles still getting the same cached runner on repeated access, is enough.